When CheckPointReader loads a checkpoint from disk, the file can stay open if any of the reads or parses fail partway through. The file handle should always be released after a load attempt, even on malformed data. Otherwise later saves or reads of the same file can run into a lingering lock.

ReadFromDisk opens a StreamReader on Application.dataPath joined with CPFileName. It then reads lines in turn, logging some and parsing others with float.Parse into playerPosition and, near the end, SceneNumber. Close is called only at the very end. If float.Parse throws on a bad or truncated line, or ReadLine returns null, the method exits early and the reader is never closed. The handle then stays open until finalization.

I'll wrap the body in a using block so disposal happens on every exit path. A try/finally would do the same but is noisier. The existing Close call can stay, since disposing an already closed reader is harmless. The other file loaders probably need the same treatment; a menu test should also check that a settings file is no longer open afterward. A test here should load a malformed checkpoint, let the parse fail, and then confirm the checkpoint file no longer appears among the process's open descriptors.